The card details screen can't use the payment-eligibility check or the last payment date text outside its view model. A view or other code needs to know whether a payment can be made and to read the last payment date text, so it can show or hide payment UI and display that date.

In the cards view model, CanMakePayment is private. It is true when _systemOfRecordState is in _AllowPayment, and CanMakeDebitPayment builds on it. LastPaymentDateText has only a setter that goes through SetProperty on _lastPaymentDateText. That means the value raises a change notification, but nothing can read it back, so a binding has nothing to show. The simplest fix is to make CanMakePayment public and give LastPaymentDateText a getter that returns the backing field. I would rather not add a separate exposed flag or duplicate the state check, because the single existing check should stay the source of truth for payment eligibility.

CanMakePayment is computed and raises no change notification. A binding on it probably won't update when _systemOfRecordState changes unless that state is set before the binding reads it, or a notification is raised elsewhere. That still needs a look. The views or callers that use these members need updating too. A test should check that CanMakePayment is true only for states in _AllowPayment, and that LastPaymentDateText returns the value that was set.